In the card/date entry control, pressing the keyboard's done/action key on the year field hides the keyboard, but the year value is not processed the way it is when the field loses focus. The control is left unvalidated or unformatted until the user taps elsewhere. Submitting from the keyboard should finalize the year just as leaving the field does.

Today the year entry's first EditorAction handler only calls HideKeyboard on WalletApplication.CurrentActivity. A second handler then raises the control's own EditorAction with this control as sender. Hiding the keyboard does not necessarily move focus off the field, so whatever OnEntryFocusChange does for the year field (probably validation, formatting or state updates) never runs when the user submits from the keyboard. Consumers of the control's EditorAction can then see a stale year. The simplest fix is to call OnEntryFocusChange(yearEntry) right after hiding the keyboard in that first handler. I prefer this to clearing focus programmatically, which could bring other focus side effects.

Order matters here. The existing comment says the control's EditorAction fires after the keyboard hide handler. Putting the call in that same first handler means the focus logic runs before subscribers are notified. An edge case still needs a look: if focus does leave the field later, OnEntryFocusChange may run twice, so it should be idempotent. A test should press the action key on the year field and check that the focus-change processing has happened by the time the control's EditorAction is raised.